The vine collision script keeps a private field, `placeSwirlVar`, whose only job is to hold the vine's position for a moment before the swirl effect is spawned. It is needless per-instance state that clutters the class. Tidy this up and keep the swirl appearing at the vine exactly as it does now.

When the axe enters a vine, vineCollision updates `vinesHoldingAxe` and sets `isSelected`. It then copies `transform.position` into the private field `placeSwirlVar` and passes that field to `Instantiate` to spawn `swirlGoesHere` with no rotation. Nothing else in the file reads the field. It is written and then read straight back, so it carries no state that matters between calls. It only makes the reader wonder whether the stored position gets used later.

I will pass `transform.position` straight into `Instantiate` and drop the field. I won't turn it into a local variable, because a local adds nothing here. `Vector3` is a value type, so reading the position inline gives the same value the copy held. The counter and selection logic stay as they are. The field is private, so nothing outside this class can be using it. A quick check should confirm the swirl still spawns at the vine's position with identity rotation when the axe enters.